The call sites of `_catalogueManager.ActualizeCatalogue` pass their boolean argument by names that no longer agree with each other or with the method: `preserveIndifferent` here and `inclementVersion` elsewhere. Catalogue initialization should build again and keep the same true/false choice for the courses and normatives catalogues.

Here the courses catalogue `cat` is actualized with `preserveIndifferent: true` after its course-to-area mapping is read. The normatives catalogue, loaded from `NormativesCatalogueInitFile`, gets `preserveIndifferent: false`. Another caller passes the same flag as `inclementVersion`. Two names for one parameter cannot both bind, so the method's current parameter name has probably moved on. The other caller's comment now says the flag makes only the courses catalogue remove displaced training branches. The old "preserve indifferent" wording doesn't describe that, so I won't keep it.

I'll pass the flag by position: true for courses, false for normatives, as now. Renaming it again at each call site would tie them to a name that keeps changing, and both callers should use one form. The cost is a bare boolean, so I'll check the parameter's meaning in the manager itself. A test should pin down the flag values: courses get true and normatives get false, so that actualizing the normatives never prunes training branches.